When a transaction date falls outside the allowed date range, users only get the generic unauthorized-date error and cannot tell which dates would be accepted. The message should also show the range's bounds, formatted in the user's culture.

In this static message-helper class, the only message for a date outside the allowed range is the CoreStrings.ErrTransactionDateUnauthorized text. It says nothing about the DateRange that rejected the date. I want one helper that takes the range and the Context and builds the full message. Putting it here, next to the status-message helper, keeps message building in one place instead of having each caller concatenate strings.

Both Start and End are nullable, so each bound is formatted on its own with the short date pattern "d" and the context's Culture. With a null context the format provider is null and the current culture is used. A missing bound becomes an empty string inside the "(start - end)" suffix. If both are missing, only the plain error is returned. A null range gives an empty string.

Tests should cover each of these cases: both bounds, one bound, no bounds, a null range, and a null context. Callers that now build this message themselves still need to be checked.